The controls on the main menu form, menuutama, have been given readable names. The transaction partial forms (Frmtrx1 and Frmtrx) still write to the old, unclear member names. As a result those references name members that no longer exist, so the project cannot compile. Even if it did, the main menu would not show the new balance, the server date or the sw value after a transaction or balance check.

Every place that pushes these values to the main menu should target the renamed controls. The user should again see an up-to-date balance and server date after each transaction.

In this Frmtrx1 partial, each transaction handler parses a JSON result and copies `saldo` into the local `fig` label. It then mirrors that into `menuutama.ghp.Text`. Two handlers do more than the small balance refresh that deserializes `JSON_resulsaldo` from `fgq.Text`:
- They set `menuutama.ghh.Text` from `tanggalserver`.
- They write `sw` to either `menuutama.gje` or `menuutama.gia`.

The main form's controls now go by different names, so these references are stale. The names `ghp`, `ghh`, `gje` and `gia` say nothing about what they are, which is unclear and makes the code hard to follow.

The mapping I'm using:
- `ghp` becomes `lblsaldo`, the balance label.
- `ghh` becomes `tooltglserver2`, which is probably a status-strip item for the server date.
- `gje` becomes `txtswtoken`.
- `gia` becomes `txtsw`.

I have to keep the two sw targets apart. The handler that fills `fnm` writes to the token field. The one that fills `fgx` writes to the plain sw field. Merging them would put values in the wrong box.

I'm only replacing the member name and leaving each access path as it is. This file uses bare `menuutama`, while other partials go through `My.Forms.menuutama`, `My.dui.menuutama` or `My.Forms.dui.menuutama`. Unifying those paths is a separate concern and could change which instance gets updated. I'm also not adding a helper to set the balance in one place. That would be tidier, but it touches far more code than a rename needs. The "manual tulis dari menuutama" comments stay as they are.

The same rename has to go through the other Frmtrx and Frmtrx1 partials. One of them spells the old name `Ghp`. VB is case-insensitive, so that one compiled before, but it still has to become `lblsaldo`. After that I need to search the whole project for any remaining `ghp`, `ghh`, `gje` or `gia` on `menuutama`. Nothing about how values are parsed or which branch runs changes.

A test should do three things:
- Run a successful transaction and check that `menuutama.lblsaldo` equals the `saldo` from the response.
- For the handlers that carry it, check that `tooltglserver2` shows `tanggalserver`.
- Check that each sw value lands in `txtswtoken` or `txtsw` according to which flow produced it.

A clean build is the first check, because any stale reference fails to compile.